TaskDayItem, the marked-day type that the WPF date picker displays through TaskDays, is declared as a class nested inside the picker. Because of that, the data layer cannot build these items (for example, one per contact message day) without depending on the WPF control. The type should belong to the shared data library so that both sides can use it.

TaskDayItem is nested inside the WPF date picker class. It is a plain serializable holder of a Date, a ToolTip and IsMarked, and nothing in it depends on WPF. Contact in SeldaRix.Data needs to produce one such item per day that has messages. A data assembly should not reference a WPF control just to name a nested type. I will move the class unchanged into SeldaRix.Data as a top-level type. It stays [Serializable] and keeps the same constructor and properties. The picker then picks it up through a using of SeldaRix.Data. The reverse option, keeping the type in the picker and referencing WPF from the data layer, would invert the dependency.

The type's full name changes, so every use of the nested name elsewhere has to be updated. Those uses probably include XAML and code-behind in the WPF project, and I still need to search for them. A test should confirm that adding messages to a Contact gives exactly one marked TaskDayItem per day in MessagesDates.